checkExistDevice is meant to report whether any device from oldTargetList is present in targetList. Today it reports only on the last item of oldTargetList, so an earlier match is lost when a later item does not match. It should return true as soon as any item matches.

checkExistDevice walks oldTargetList and looks up each device in targetList. The match key is the address string joined with the endpoint. A match sets resultExist to true. The comment above the loop says the flag is overwritten on every pass, which probably means the else branch sets it back to false. So a hit early in the list is undone by a later miss, and the method ends up answering only for the last item. That does not fit a method named for checking existence.

The smallest fix is to break out of the loop right after setting resultExist to true. The first match then ends the scan, and the else branch can stay as it is for items that do not match. I could have changed what the else branch does instead, but breaking early makes the "any item" meaning explicit and also skips needless lookups. The comment needs to say the same thing: the result is true when any item exists, and an empty oldTargetList still yields false. Callers that depended on the old last-item result still need a look.

A test should cover these cases:
- A match on the first item followed by a non-match returns true.
- A match only on the last item returns true.
- No matches at all returns false.
- An empty oldTargetList returns false.